Old_Player's play tracking is broken. Playing a card grows the player's collection instead of recording it as played. Random play tests the collection rather than what was played. A collection with fewer than four cards hangs deck building. Play should record cards properly and handle small decks.

Right now Play adds the card to Collection rather than Played, so Played never fills and Collection grows. PlayRandom returns "All cards played !" whenever Collection.Count exceeds three. With a full collection that probably happens on every call, and its retry loop also checks Collection instead of Played. Small collections hit two more problems. DeckComplete loops while Deck.Count is below 4, and its comment says DeckAdd rejects duplicate Ids and they are redrawn. A collection of two distinct cards therefore never lets the loop exit. GetDeckRandomCard ends its recursion only when Played.Count equals 4, so a two-card deck would retry forever once both are played.

I'll make Play record into Played and have PlayRandom test and retry against Played. Both end guards become Played.Count >= Deck.Count instead of a fixed four. DeckComplete also stops once every collection Id is already in the deck. Tests should check that Play returns "D => " plus the card, that Played holds it and that Collection keeps its size. Four plays should be distinct, with a fifth reporting all played. A two-card collection should give a two-card deck that yields two different cards, then null and the all-played message.